Posting to the local bus service with a session cookie does not work. The cookie never reaches the service, so authenticated calls fail or are treated as anonymous. We need a way to POST a body with optional authorization, content type, cookie, timeout and proxy, where the cookie actually reaches the target host. The response text should come back, and non-OK statuses should surface as errors.

The helper class already funnels responses through _HttpWebResponse and turns non-OK statuses into exceptions via _CheckWebResponseError. What is missing is a POST path that reliably hands a cookie to the host being called. In a CookieContainer, a cookie is tied to a domain, and a Cookie object whose domain does not match the request's host is silently not sent. That is probably what happens on the local bus today. So I bind the cookie to new Uri(url) when adding it to a fresh container. That way it matches whatever host the caller targets. I use a fresh container per request so that nothing leaks between calls.

I add this as a separate HttpPostImproved method rather than altering the existing HttpPost, because other callers may rely on its current behaviour. That method still needs a look before I decide whether it can share code. The refer parameter doubles as the content type, falling back to form-urlencoded when empty. An Authorization header is added only when auth is non-empty. KeepAlive is off and Expect100Continue is disabled. Callers in other files must switch to the new method. A test should pin down three things: a cookie created without a domain arrives at the url's host, a non-200 response throws, and the body is returned intact.